When a window type that has no container binding is opened, WindowsController quietly pushes a null entry onto the stack and counts the window as open. Nothing is shown, no error appears, and the back and SURVIVAL logic then works on an empty record. That hides wiring mistakes. Opening a window that isn't bound should fail loudly, so missing bindings show up at once and not as odd screen-state behaviour later.

Right now both Open<T>() and Open<T, TP>(param) go through a private Resolve<T> helper. It returns null when _container.HasBinding<T>() is false, and Push records the type with a null object. The class summary even describes this as intended: unbound types "still count as open, as records of what was opened." This lenient path probably let some tests or flows open types that were never bound, so a missing binding went unnoticed. I'm dropping the helper and calling _container.Resolve<T>() directly, so Zenject throws on an unbound type. The other option would be to keep the HasBinding check and log an error, but that still pushes a dead entry and leaves the stack out of step with what is on screen. Throwing is simpler and more honest. The summary needs rewording so it no longer promises the unbound behaviour.

Any caller that relied on opening unbound types now breaks. The tutorial's "End" step is probably one of them, and the sea tests stop walking it because, as they note, the end quest finishes on its own. I still need to check elsewhere for Open calls on unbound types. Popups exposing OnBack as a protected Back is a small tidy-up alongside this. A test should check that opening an unbound type throws and leaves the stack unchanged, and that bound windows still push, attach and close on OnBack.